Delivery reports are marked with a different status name in nearly every driver and protocol handler, such as DeliverySuccessful, DR_Delivered, Ok_Recevied, Failed, FailedInGateway, TimedOut and Rejected. Code that reads reports cannot reliably tell delivered from failed. The status should use one small, consistent vocabulary across the project, so that any report can be checked the same way.

In this handler, the delivery-success PDU builds an OzDeliveryReport with DeliveryStatusType.DeliverySuccessful, and the delivery-failed PDU uses DeliveryStatusType.DeliveryFailed. Then both call CallOnDataReceived. Other handlers set the same field with their own names: DR_Delivered, DeliveriSucceed, Success, Fail, Rejected, TimedOut and so on. This probably comes from each driver adding whatever value it needed. As a result, a consumer such as ProcessLoginDeliveryResult checks for one particular failure value and misses the others. I'm collapsing the enum to a small set: Delivered, NotDelivered, Pending and Unknown. Then I map every site onto it. I'm not adding aliases, because aliases would keep the sprawl alive.

Here the change is simple. Success maps to Delivered and failure maps to NotDelivered. The message ID and date handling stay as they are. A failure sub-reason like "timed out" or "insufficient credits" is lost from the enum, so it should go in StatusMessage where callers set one. Every switch and comparison over the old names, for example in the CIMD2 and Orion drivers, must be updated as well. Tests should check that the success and failure PDUs produce Delivered and NotDelivered.